The analog chart control cannot yet turn a channel's sample history into the polyline it draws for the visible area. Each stored sample needs to become a screen point, using the current horizontal scroll position, vertical scale, range and offset. Points outside the plot must be clipped at the control's edges so that lines leaving the viewport stop at the border. Signed and unsigned (hex) channels both have to plot correctly.

The control already has the edge-clipping helpers: ClipLeftCenterPoint0/1/2 for samples inside or after the left edge, and the ClipRight variants for the first sample past the right edge. Each one takes the previous and current coordinates together with the control's width and height. Nothing yet walks a channel's history and feeds samples to those helpers. So I'm adding a routine that takes the layout numbers the chart computes (pointPositionMin, pointRange, divWidth, valuePositionMax, range, divHeight) plus the channel, history index, signedness and offset, and returns a PointCollection. The chart's RefreshArea produces pointPositionMin and valuePositionMax, and its own value-trace code reads the raw history as uint when a channel is hex. So I follow the same rule: a signed channel goes through GetHistoryValue, otherwise the raw int is cast to uint.

The mapping is x = i·divWidth/pointRange − pointPositionMin and y = valuePositionMax − (v+offset)/range·divHeight. Samples with negative x are skipped, but I still record them as the last point. The first sample beyond the right edge gets clipped against the previous point, and then the loop stops, because later samples cannot be visible. Only in-band y values add the raw point, after the helper has had its say. The first sample arrives with NaN for the last point, so the helpers have to cope with that. A test should cover a series that crosses the top, bottom and right edges, and check that hex values above int.MaxValue plot as positive values.